When I switch between estimates, the intervention program list box keeps showing the previous estimate's programs if the new estimate has no InterventionProgramList value. The list should be empty in that case, so users don't read programs that belong to a different estimate.

LoadInterventionProgram reads the comma-separated InterventionProgramList for the estimate. When it has content, the method builds a SELECT against dbo.SOG_InterventionProgram with Code IN (...) and fills listBox_InterventionProgramList through ClassPubVars.CDB.ListBoxFill. When the field is empty, nothing touches the list box, which the summary comment states outright. The control is reused across estimates, so whatever the last fill left behind is still on screen.

I'll add an else branch that clears the box when the string is empty. ListBoxFill probably binds through DataSource, and Items.Clear on a bound list box throws. So I set DataSource to null first and then clear Items, which also covers the case where items were added directly. I could have run the query with an empty IN list, but that is invalid SQL, so clearing locally is simpler. The summary comment should now say the box is left empty. A test should load an estimate with programs and then one without, and check that the box ends with zero items and no exception is thrown.